Once the air step has been used in one jump, it no longer works on the next jump, even after landing. Pressing F mid-air again says "You already stepped in the air." and uses no charge. Landing should re-arm the step on its own, so that every new jump gets one air step.

The air step (HabilidadPaso) is meant to be limited to once per jump. Whatever marks it as used in the air is probably cleared only on some other path, perhaps a further F press or a reset of the ability, and not when the character touches ground. So the second jump in a row finds it still spent and refuses with "You already stepped in the air.". I need to look at where that flag is set and make the landing transition clear it. I don't want to tie the reset to the cooldown instead, because the cooldown wait in the test would then pass no matter whether landing itself clears the flag.

The test I'm writing, TOK08, wakes the character with Despertado(6) and then loops twice. Each time it turns the Manto on and waits out Esperas.Restante plus a margin. It jumps with Space, asserts the character is airborne, and presses F. The check is that the refusal text is absent and Manto.Charge has dropped. After that it waits 3 seconds and asserts the character is on the ground again. The second pass is the one that jumps again after a landing. F is pressed only in the air, so the test shows that no further F press is needed to re-arm the step.